Creating a second singleton type from the DorveRo.Network namespace fails. Each first access builds a fresh container named after the namespace, and the lookup then finds the earlier one and throws the "old SingletonManager" error. Every singleton in the namespace should share one persistent container.

Right now GetSingletonContainer always calls GameObject.Find on the given name. If it finds anything, it throws InvalidOperationException. Otherwise it creates a new GameObject with that name and marks it DontDestroyOnLoad. The singleton base passes typeof(T).Namespace as the name. The first singleton creates the container, the second finds it and hits the throw. The leftover-object check can't tell "left in the saved scene" apart from "created by us a moment ago".

I'll cache the created container in a static field. The Find check and the creation happen only while that field is null, and every later call returns the cached object. That keeps the leftover detection on the first call. After that, the name argument is ignored, so a different namespace would still get the same container. I'll say so in the summary. The comment in the singleton base needs updating too. One edge case: if the container is destroyed, Unity's overloaded null comparison makes the field compare equal to null, so the next call re-runs the Find and creates a new one. A test should show that two different singleton types get the same GameObject, and that a pre-existing object with that name still throws on the first call.